The window windows call WindowSizing.Apply with inconsistent argument names: preferredWidth/preferredHeight in one place, defaultWidth/defaultHeight in another. The update check is called with a quiet flag. The goal is one clear, consistent naming at every call site so that these calls compile and read the same across the app.

SettingsWindow sizes itself with WindowSizing.Apply using preferredWidth and preferredHeight of 820 by 720, with a minimum of 680 by 540. SessionsWindow passes defaultWidth and defaultHeight for the same purpose. Those two spellings cannot both match a single parameter list. The helper's signature is settling on plain width and height, so every caller has to use those names. The numeric values and the minWidth and minHeight arguments stay exactly as they are.

The update button has the same kind of problem. It calls App.CheckForUpdatesAsync with quiet: false, but the parameter is becoming silentIfNone. That name says what the flag really controls: whether to stay silent when no update is found. The call passes false, so a manual check still reports that the app is up to date. The try/finally that re-enables CheckUpdatesButton stays as it is.

This is only a rename. A successful build is the main check, and I still need to search the whole project for any other callers using the old names. A quick manual test should open both windows, confirm they keep their sizes, and confirm that a manual update check still shows a message when there is nothing new.